When either text box (object number or the hex object value) holds text that does not parse, clicking write, write 10x or set still starts a worker thread. The error is logged, but the thread runs with the last good number and value, or with a null value array if nothing has ever parsed. So the device can receive a value the user did not type. A bad entry should stop write, write 10x and set from doing anything beyond reporting the error. Read and get may go on using the last good object number.

At present `ParseParameters` returns nothing. It parses the object number and then the single value byte into `m_abObjectValue[0]`. If anything throws, it catches the exception and posts it to `LogException` with `BeginInvoke`, leaving the fields unchanged. The click handlers cannot tell a failed parse from a good one. `clButtonWriteObjectValue_Click`, `clButtonWriteObjectValue10x_Click` and `clButtonSetObjectValue_Click` always go on to set `m_dwIterationCount` and start `m_BifInterfaceThread`. The existing comment admits this means a stale value or a null array.

The smallest fix is to have `ParseParameters` return a bool: true at the end of the try block, false in the catch after posting the log. The three value-sending handlers then return early on false, before touching the iteration count or creating a thread. I prefer this to throwing out of the method or clearing the fields on failure. Both of those would also change how read and get behave, and for them running with the last good object number is acceptable. Those handlers can keep calling `ParseParameters` and ignore the result. I still need to check that they actually do. The catch comment also needs rewording so it no longer describes threads starting after a failure.

Reporting stays asynchronous, so the early return happens before the message appears, which is fine. A test should type non-hex text into the value box, click write, write 10x and set, and confirm that no worker thread starts and the exception is logged. With valid input, the thread should start with a count of 1 or 10 as before.